The save routine that writes a filter design to a text file reads from settings whose names say nothing about filters: retry, frame, warmup and skip counts, a "reversed" flag, a "tolerance", primary and secondary entry tables, and passband/stopband "edge" values that actually hold attenuation and ripple. This makes the file layout and the code around it hard to check or extend, and a slot with a wrong name (one called an edge that holds attenuation) is easy to misuse. The names should say what each value means in the filter design. Files that are already saved must still load.

The save routine first refuses to write anything when four counts are all zero or when the design has failed. It then writes fixed sections in a set order. There is a header row with a rate value and a unit name picked by indexing FilterNames with Divisor. Next comes a row of design parameters, then a length-prefixed list of doubles, and then the four counts. After those come the section rows and two tables of seven-field entries. Last are the numerator and denominator polynomials, wrapped ten values per line. The loader in the other file reads these fields back by position, and the designer code uses the same counts to size and fill its vectors.

The problem is only one of naming, but it hides real meaning. Going by how the values are used, RetryCount and WarmupCount are the pole and zero counts of the base design. FrameCount and SkipCount are the counts of extra poles and zeros: BuildTransformMatrix and ComputePolyCoefficientsB copy FrameCount entries of Denominator and SkipCount entries of Numerator. PrimaryEntries and SecondaryEntries are the pole and zero tables, and the loop bounds already pair them with those sums. IsReversed marks a failed design. Tolerance is a sampling rate, since a unit name follows it. The list of doubles holds edge frequencies. The two "edge" doubles hold stopband attenuation and passband ripple. The names DesignPoleCount, DesignZeroCount, AddedPoleCount, AddedZeroCount, PoleEntries, ZeroEntries, DesignFailed, SamplingRate, EdgeFrequencies, StopbandAttenuation and PassbandRipple say this plainly.

I am renaming the members themselves instead of adding comments or wrapper properties. Comments next to misleading names would still let new code pick the wrong member. Aliases would leave two names for every value, and the old names would still show up in places like BuildSectionMatrix and the summary text. A straight rename across all users lets the compiler find each use. The summary builder, the designer and the loader all need the same rename. So do TriggerIndex, IsFocused and IsSyncing, which become names for the selected root, stability and so on.

The one thing that must not move is the file format. Each write has to stay at its old position: the count row still writes the design pole, design zero, added pole and added zero counts in that order. That order matches the old Retry, Warmup, Frame, Skip order, and the loader reads fields 0 to 3 in the same way. StopbandAttenuation takes field 5 and PassbandRipple takes field 6, exactly where the old edge names were written and read. The separators and string-table keys stay as they are. The ten-per-line wrapping and the count-plus-one bounds for NumPolyB and DenPolyB also stay, so existing files still parse. The loader's note that the counts section must be read before the polynomial sections still applies.

Some cases need care. If the new names are mapped to the wrong slots, the code still compiles but swaps meanings. The riskiest pairs are the two "Design" counts, which are written first and second in a crossed order compared with the sum loops, and the attenuation/ripple pair. I want to check every place where counts are paired, such as the entry-table loop bounds and the order calculation in BuildTransformMatrix, against the old pairing. Code outside these files that still uses the old names should probably be found by the compiler, but reflection or string-based access would not be caught that way and still needs a look.

A test should save a design with distinct, non-symmetric counts and parameters, reload it, and compare every field. This catches any slot swap. It should also load a file saved before the rename and get the same values. Finally it should confirm that the save is refused when all four counts are zero or when DesignFailed is set.